At a head office station, day remarks are read here under the station's own item, while the calendar view reads them under the parent item. A head office user can therefore get an inconsistent set of remarks. Every head office read should use the parent item's remarks.

This query fetches rows from tblRemarks with iRefType 5 over a day range. It counts the range in days since 2000-01-01. It always substitutes _Settings.Token.iItemId for @iItemId. Elsewhere the day-remark read already uses iParentItemId when bHeadOfficeStation is true. The remark dialog is being changed to save under the parent item at head office. So this lookup is the odd one out: at head office it would miss remarks saved under the parent and could pick up ones saved under the station item. I'll use the same ternary as the other read, keeping the string-replace style so it matches the surrounding code.

Branch stations keep reading their own iItemId unchanged. Remarks saved earlier under a head office station's own item will not appear after this. That probably needs a check or a data note. A test should pin down that a head office token queries the parent item id and a branch token queries its own.